The tests that check customer ledger rows in ft_pay_pf_flow pick a row by sheet_master_id alone. This is fragile. Charges and settlements posted to the same flow table come from separate master tables, so their ids can repeat. A bare id lookup can then match the wrong row or several rows, and the checks fail or pass at random. Each assertion should pin down exactly the ledger row of the sheet under test.

At present the sales-side tests read ft_pay_pf_flow with "where sheet_master_id = :1". They pass the id of the audited wholesale sheet (type 10061006) or the first return (type 10061008), then compare acct_type, amounts, target, org and voucher_code. These flow tables collect rows from several kinds of sheet. The coming payment tests post FC/RP charges and settlements into the same ledgers, and those sheets take their ids from their own master tables. So a master id can be shared by, say, a sale and a customer charge. The One() helper would then return whichever row comes first, or the string would not match at all. In a ledger, sheet_master_id only has meaning together with sheet_type.

The fix I want is to add the sheet type to each predicate: 10061006 for the sale, 10061008 for the return. The sale's code already filters it_flow in the query just above it. Selecting the newest row, or counting rows, would only hide the ambiguity and would not state what is meant. The supplier-side tests against ft_pay_gx_flow need the same filter (10061002, 10061004). Joins from charge masters to the flow should also match on sheet_type. The expected strings do not change. The assertions still pin acct_type 1 with 85 owed for the sale, and acct_type 0 with 45 and voucher X1 for the return. They now do it no matter what other sheets share the id.